When the scheduler has no Google sign-in, the Google sync jobs fail badly. Deleting a Google appointment, or checking which appointments changed or were deleted in Google, ends in a null reference instead of a clear failure. A failed sign-in should be reported with its cause. The delete should fail with "Authorization timed out.". The changed and deleted checks should return a single "*ERROR: Authorization timed out." result, and that result must not mark anything as deleted.

The credential code wraps the Google authorization call in a try/catch and swallows any exception. When there is no sign-in store, as with no loggedInUser, the failure vanishes and the caller gets nothing usable. GetCalendarService then probably hands back a null service. DeleteGoogleAppt, IsApptChangedInGoogle and IsApptDeletedInGoogle all pass that service straight to Events(...), and that is where the null reference comes from. One other path already checks for a missing credential, but only with cred == null. It misses the case where a credential object exists and the service still could not be built.

I will keep the exception instead of dropping it, by storing it as a faulted task with Task.FromException. I will also widen that existing check to cred == null || service == null. Wrapping each caller in a catch-all would hide the cause all over again. In the three methods I will guard right after GetCalendarService. DeleteGoogleAppt returns nothing, so it should throw InvalidOperationException with "Authorization timed out.". The two check methods already return lists of PushPull. They should return one PushPull titled "*ERROR: Authorization timed out.", the same error shape the existing credential check builds, so callers can handle both the same way. That result must leave deleted false, so no caller treats it as a real deletion.

The tests should use a scheduler args object with no sign-in store. They should assert the exact exception message from the delete, the single error title from the changed check, and the single error title with deleted false from the deleted check.